The member names for indexed data in the exporter are inconsistent, and "Item" means different things in different places. On annual schedules, Item should be the plain default indexer over the hourly values. On the room-surface tracker, however, Item holds the one-letter code that says how each surface is handled on export. Reading `RoomSurfTrack.Item(i) = "P"` gives no hint that it is a classification. I want each indexed accessor on the tracker and the related classes to have a name that says what it holds, with export output staying exactly the same.

Right now the room loop records a classification letter for every TBD room surface through `RoomSurfTrack.Item(RsrfIndex)`. A surface whose `GetPerimeter` is Nothing gets "D" and is skipped. A surface with a perimeter starts as "X" with a parent of -3, and a zone surface becomes "S" with `HasParent` False and parent -2. In the export pass, "S" produces a `clsIDFSurface`. "F" holes are discarded, and so are "D" surfaces. "P" and "W" become fenestration. For "P", the building surface name comes from the IDF surface of the parent's parent, and the pane-area branch reads the parent room surface. The tracker also keeps parallel per-index arrays with descriptive names, such as `Surf`, `Parent`, `HasParent`, `VH` and `IDFSurface`. Only the code array is called `Item`.

That name is the problem. Across the project I'm settling on one rule: `Item` means the default indexer of a collection-like class and nothing else. `clsIDFAnnualSchedule` follows the rule once its default property is called `Item` instead of `YearlyValues`, and the annual-schedule loader writes through `Item(Index)`. The vertex holder's axis accessor becomes `Coord(i, axis)`, and the day schedule's per-hour array becomes `HourValues`. Among the tracker's arrays, the classification code is the odd one out. Calling it `Code` makes it read like its neighbours and makes every "S"/"P"/"W" test say what it is testing.

I considered two other ways to do this. One is to make the code array the tracker's default property, so callers could write `RoomSurfTrack(i)`. With five or six parallel arrays on the same object, though, picking one as "the" value would hide more than it shows. The other is to keep `Item` as a forwarding alias next to `Code`. That leaves two names for the same data and undoes the point of the rule. A straight rename with every call site updated is simpler and leaves nothing ambiguous.

This is a rename only, so the comparisons and their order must stay as they are. The "S" branch still has to come before any window that points at that parent, because a window looks up the parent's IDF surface, and that surface is stored only in the "S" branch. The `"D"c` and `"X"c` char literals and the string comparisons against "S", "F", "D", "P" and "W" keep their current forms. I won't touch their typing here. Both "P" checks inside the fenestration branch have to move together, or the one left behind would no longer build.

Beyond this loop, the tracker class itself needs its member renamed. After that I still need to look at whatever code assigns "F", "P" and "W" (probably the parent-finding pass earlier in the same routine) and update it as well. Any remaining `.Item(` on the tracker has to go. Building the project will catch references the search misses, because no alias is left to hide them. The same sweep applies to the other renames: `Values` on day and annual schedules, `YearlyValues`, and the vertex holder's old `Item`, which the surface and fenestration coordinate code currently uses.

A test should show that behaviour is unchanged. I'd export a TBD model that has a surface with no perimeter, a zone surface containing a hole, a window directly on an exterior wall, and a window sitting in an opening. The IDF should contain the same building surfaces and the same fenestration surfaces, with the same names and the same `BuildingSurfaceName` values, as before. It should also show that the "D" and "F" entries are skipped.